The simple install data gatherer always reports a service configuration problem, even when the installation type is determined correctly. Valid installs should go through without that false problem, and it should appear only when the installation type genuinely cannot be determined.

Right now `GatherData` creates the problems list and immediately adds `DataGathererProblems.ServiceConfiguration` before it even tries to work out the `InstallType`. If the lookup throws, the catch logs "Unable to determine installation type" and returns the list, which is fine. But on the success path that entry is still in the list, so every caller sees a service configuration problem no matter what. Most likely it was meant as a default that is never cleared. The simplest fix is to add the entry inside the catch, just before the early return, so it reflects what actually went wrong. Clearing it later on success would also work, but that is easier to get wrong.

After the try, the method goes on to read `InstallationMetaDataKey` from the state bag. I should probably check whether the rest of the method adds `ServiceConfiguration` on its own where it applies, and whether callers were relying on the old always-present entry. Tests should check two things. When the install type resolves and nothing else fails, the list has no `ServiceConfiguration` entry. When resolving the install type throws, the method returns exactly that one problem.